The site tests prove that the learning pages work when they are requested directly. They never check that an admin can reach those pages from the main menu. The student learning test should also confirm that the admin menu at /Frame/MainDefault.aspx links to the study-record page and the interaction page, each opening in the main frame. A broken or missing menu entry should fail the test.

Right now J9_Student_OpensACourseFromTheirPlan_LearnsIt_AndProgressShows logs in as admin, creates a course through NewCourse and then goes straight on to upload and learn it. Nothing checks whether the Schedule_List and Interacts_List pages under /Training/Learn are linked from the frame menu. The menu could drop them and every test would still pass. The same gap probably exists across the other journey tests, so I'm adding a menu check at the start of each journey in the same style. That keeps every check next to the feature it covers, which I prefer to one large separate menu test.

Right after login I fetch /Frame/MainDefault.aspx. I then assert the exact anchor markup, including the href, target="main" and the Chinese labels 学习记录 and 互动交流. Checking the full anchor also pins the target frame and the label. If the menu renders its attributes in a different order or with different quoting, the check will fail, so I need to confirm the real markup first.